In the unit-fall handling, the local flag that decides whether a falling unit gets the destroy particle is named `control`, which says nothing about what it holds. It records whether the unit's collider was still solid before being turned into a trigger. Give it a name that says so, matching the enemy-cleared cleanup logic, so readers don't misread the particle condition. Behaviour must stay exactly the same.

Right now `Execute` loops over the falling entities. For each one it sets `control` to the negation of `controller.collider.isTrigger`, then forces the collider to be a trigger. It zeroes the Rigidbody2D velocity, applies a downward force, and marks the entity dead. Only when `control` is true does it fetch a "destroy_unit_particle" from the object pool. The flag is really "the collider was solid before we touched it", and that is what stops a unit that is already falling from getting a second particle. `control` hides that meaning, so I'm renaming it to `wasSolid`. The sibling system that runs once no enemies remain uses the same pattern, and it gets the same rename so the two read alike.

This is a pure rename, so the read-before-write order has to stay as it is. Capturing the value after `isTrigger` is set would make it always false and suppress every particle. The declaration still sits outside the loop and gets reassigned for each entity. Tests should confirm that solid units still spawn exactly one particle and units that are already triggers spawn none.